When a recompiled function returns through its pop of the saved registers, the Thumb bit in CPSR is set from the wrong value. It should follow the bit-0 of the address actually loaded into PC. Otherwise a return can land in the wrong instruction set after interworking calls.

At the function's shared exit, the code loads the saved return address from offset 36 of the frame into v_033557f0_ret. That value is what drives JumpCycles and the tail jump. Afterwards, though, the final WriteCPSR derives the T bit from ctx.R14 & 1. R14 is whatever the link register held at that moment, not the popped PC. So when the two differ, CPSR's Thumb flag disagrees with the address we return to. The right source is the popped value, but v_033557f0_ret is declared inside the while (true) loop body, so it is out of scope at the WriteCPSR after the loop.

I'll hoist the declaration just above the loop, turn the inner declaration into an assignment, and use v_033557f0_ret & 1 for the CPSR write. This works because every path out of the loop that reaches the CPSR write goes through the load, so definite assignment should hold. The same pattern shows up in several other return sequences, and those need the same fix. A test should return to an address whose bit 0 differs from R14 and check that the T bit matches the popped value.